The earth staff's orbs change the ground wherever they land, even when they land on rock or on a creature. A yellow orb that breaks copper ore, or a red orb that strikes a wolf, should not also leave a dig or a raise behind. The terrain effect should happen only when an orb lands on the ground itself. The staff is a terrain tool, so shaping the land around a rock or a monster by accident is a surprise and leaves a mess. The tests should check both sides of this: the effect happens on ground and does not happen anywhere else.

Today the staff test fires both orbs at a plain wall standing in the test region. It then gathers every TerrainOp within 5 m of Region and expects exactly a digg_v3 and a raise_v2. That passes only because the orbs make their terrain op on any impact. The wall is a box collider with nothing to mark it as earth. The theory test that fires the orbs at a copper rock or a creature checks damage and nothing else. So the current tests say nothing about whether an orb hitting a rock or a creature also spawns a dig or raise, and the gameplay fix needs a test that catches that.

Once the orb only reshapes terrain it actually hit, the wall in the click/block test has to count as ground. The least intrusive way is to add a Heightmap to the wall the Wall helper returns, so it reads as a bank of earth. That is probably what the game's "is this terrain" check looks for, though I still need to confirm how the projectile side decides. I would rather do that than build a real terrain chunk in the test host. I will pull the region query into a small Ops() helper so both tests share one definition of "terrain ops near here".

The theory then gains an assertion that Ops() is empty after each shot at the rock or creature. It also needs its comment updated to say neither orb changes ground off the ground. The edge case is the yellow orb destroying the rock. Even when the target vanishes, no dig should appear in its place. Both orb colours are covered because the theory already runs each one against each target. The staff test's comment also changes slightly, to say the dig happens where an orb lands on the ground.